The serializer code for the game-server protocol is hard to read. Its locals have placeholder names such as current, current2, text2 and tmp1, and one helper is called _0. Anyone tracing how parts, equipment items, nested user info or race info lists are written and read has to work out what each variable holds. I want these renamed to say what they are, with no change at all to how anything is serialized or parsed.

In the PlayerInfo writer, the parts loop takes enumerator.Current into a variable named current. The equip_item loop first copies the list into a redundant local called list and then iterates it as current2. In the reader, the pic_url case reads into text2. Each value is passed to WriteFieldHeader, StartSubItem, Write and EndSubItem with field numbers 16 and 17 and wire type String, and I leave all of that as it is. I am renaming current to part and current2 to item, iterating equip_item directly without the extra list alias, and renaming text2 to text. I still need to check that no other text local shares the scope of the pic_url case block. The null check on equip_item and the null check on the read string keep their current behavior.

Naming should be consistent across the project, so the related files need the same treatment. The tmpN tokens there become token. Each of those is scoped to its own block or loop body, so reusing the name does not collide. The _0 helper becomes ReadBoxedMessageType, and its comment and its call site in the key switch have to change with it. I need to grep for any other callers of _0. A round-trip test should confirm that the output bytes are unchanged, with repeated parts, several equip items, a pic_url value, and merged user_info.